Under Mono, when a message box opened from a dialog closes, the wrong window ends up on top. A modal window lying further down takes over instead of the window that raised the message, so the user loses their place. After any message box, the window it came from should be the active one again, as it already is on .NET.

Our message box helper puts an empty string into null text and title, then calls MessageBox.Show with or without oknoRodzica and returns the result at once. On .NET the owner window gets activation back when the box closes. Under Mono, activation instead goes to a modal window lower in the stack, for example the person selection window under the absence window. I don't want to patch every caller. I keep the result in wynik, call Infra.Formy.OknaModalne.Przywroc() after either branch, then return wynik. Both the owner and no-owner paths need it, because the fault shows up either way. I should still check what Przywroc does when no modal window is open, since plain message boxes go through this helper too.

The absence window needs the same fix after its Wywolanie_Dopisz and Wywolanie_Zmien dialogs. The deletion question probably goes through this helper. A test should open the absence window from the selection window and confirm with OK in the change dialog. After that, and after the deletion question, it should check that the absence window can be activated on top of the selection window.